When the form opens and the query for the server date fails, the form crashes trying to read a row that isn't there. The error message already shows. After that, the form should close cleanly instead of throwing, since it has nothing to list without today's date.

Right now the form loads `fecha_hoy` with `SELECT CONVERT(VARCHAR, GETDATE(), 111)` and reads `fecha_hoy.Rows[0]["hoy"]` straight away. It then parses that with `ParseExact` as yyyy/MM/dd and passes the result to `GetCicloEscolarActualYAnterior`. If `consultaDatos` fails, the table stays empty, so `Rows[0]` throws on top of the error the user already saw. The other forms in this set guard the same query with a row-count check and return early. Here, just returning would leave an open form that has no cycle to list, so I call `Close()` and then return.

I could instead build a fallback date from the local clock. The comment says the date deliberately comes from the server, though, so I won't. A test should make the date query fail and check that the form closes without throwing. It should also check that a normal load still parses the date and computes the cycle.